The result-type values passed to CalculationResults are named inconsistently. Some name an object kind (bar, node), some a result kind (displacement), and the bar stress queries are tagged as bar forces, even though they ask for stress components such as "FXSX". This makes the calls misleading, and it makes it easy to route a stress request down a force path by mistake. The result type should describe the kind of quantity requested (force, stress or displacement) the same way across the bar and node results classes. Every stress query on bars must keep returning the same values it does now.

This class answers stress questions about analytical bars: min and max values per bar and load case, the list forms grouped by bar, extreme values with positions, and values at a relative position along the bar. GetValuesAt always passes "FXSX" as its component name. Every one of these methods hands ResultCalculationType.BarForces to CalculationResults. The name says forces while the data is stress. The sibling bar and node classes are no better: they use BAR, NODE and DISPLACEMENT, which mix object kinds with result kinds and use a different casing style.

The project is moving the enum to describe the quantity requested. Bar forces and node reactions become Force, and displacements become Displacement. For this class, the matching value is Stress. The switch touches every call site here: GetMinValues, GetMaxValues, GetMaxValue, GetMinValue, GetMaxValuesList, GetMinValuesList, GetExtremeValuesAndPositionsByLists, GetExtremeValuesAndPositions, GetValueAt and GetValuesAt. The arguments, the grouping logic and the fixed "FXSX" component stay as they are. Only the first argument of each call changes.

I considered keeping BarForces as an alias next to the new values so that this file would not need editing. I decided against it. The alias would keep the misleading name alive, and nothing would stop the next caller from picking it. Another option is to leave this file on BarForces while the other classes migrate. That would leave the enum half in one naming scheme and half in the other, which is the inconsistency this work is meant to remove. Replacing the value at every call site is mechanical, and the compiler will flag any call I miss once the old members are gone.

The real risk is in CalculationResults, not here. Whatever switch or lookup it uses to pick the underlying result service for a type has to map Stress to the same stress retrieval that BarForces reached before. Otherwise component names like "FXSX" will be looked up in the wrong table. Force now serves both bar forces and node reactions, which used to be separate values. The dispatch probably has to tell them apart by the object type passed in, and that logic needs a careful look. The extreme-value and value-at-position helpers may have their own branches on the result type, and those need the same check. The position handling for bars must still apply to Stress.

Other code may also switch on the old members, and I still need to check for it. That includes validation of allowed component names per type, error messages that print the type, and any node or panel results classes not yet updated. Everything has to compile against the new member set before the old ones can be removed.

Tests should pin down that each public stress method returns the same numbers for a known model and load case as it did under BarForces. They should cover the per-bar min and max, the nested lists ordered by bar id, the extreme values and positions, and GetValueAt at the default 0.5 position. A test should also confirm that a stress component name requested through this class never reaches the force path. In the other direction, a bar force request and a node reaction request, both now typed Force, should each still reach their correct source.